The multiplayer race countdown never starts the race. Nothing drives the countdown on the peers, and when it does reach zero it releases the single-player cars instead of the multiplayer ones. The host and every client should count down together and then release their multiplayer cars.

Today `Startrace` only moves the countdown forward by one frame's `deltaTime` per call. It only counts down while something calls it again and again, and nothing in this class does. When `countdown` is no longer above zero, it sets `carcontrol.go`, hides the counter's `guiText` and destroys the component. That releases the wrong flag, so multiplayer cars stay held. The race clock checks `carcontrol.go` too, so it probably starts anyway.

I'll let the server drive the countdown. In `Update`, when `Network.peerType` is Server, it sends `Startrace` to `RPCMode.All` once per frame. This keeps every peer, the host included, counting from the server's calls rather than from separate local loops. Clients never send. Once the countdown ends, the component destroys itself on the server as well, so `Update` stops sending.

Each client still adds its own `deltaTime` per call, so client timing may drift a little from the server. I still need to check that the object has a `networkView` and that `Startrace` is marked as an RPC. At zero it will set `carcontrolmultiplayer.go`. A test should check, on both host and client, that the countdown ends, `carcontrolmultiplayer.go` becomes true, the counter is hidden and the component is gone.